On Mono, picking a value in the InstrumentPort combo column of the LAN grid does nothing straight away. The choice only takes effect once the user leaves the cell, so choosing "Manual" is not handled at the moment it is picked, as it is on .NET. The combo choice should commit and be acted on immediately on Mono as well, and Mono's editor must not overwrite whatever value the handling gives the cell. Behaviour on .NET should stay as it is.

Today dgvLan relies on CurrentCellDirtyStateChanged. For the InstrumentPort column, DgvLan_CurrentCellDirtyStateChanged checks IsCurrentCellDirty and commits the choice right away, so CellValueChanged runs and a pick of "Manual" can be handled. On Mono the grid never raises that event, and IsCurrentCellDirty stays false. Nothing fires until the cell is left, so the immediate commit never happens.

I want to keep the existing handler as the single place that holds the commit logic, and give Mono another way to reach it. When the runtime is Mono (Type.GetType("Mono.Runtime") != null), I hook EditingControlShowing. If the editing control is a ComboBox, I subscribe to its SelectionChangeCommitted. The editing control is probably reused between edits, so I unsubscribe before subscribing, which keeps a single handler attached. A small wrapper calls dgvLan.EndEdit() first and then the existing handler. Ending the edit first matters: if the editor is still open, Mono's editor would later write its own text over any value the handler sets on the cell, for example after "Manual" is chosen. I take this route rather than trying to make the dirty flag work, because Mono's flag cannot be trusted.

The handler then has to accept a ComboBox sender. It maps that sender to dgvLan, and in the InstrumentPort branch it treats a ComboBox sender as dirty even though IsCurrentCellDirty is false. On .NET the hook is never added, so that path stays the same. I still need to check that the commit call the branch makes is harmless after EndEdit on Mono. A test on Mono should show that choosing "Manual" triggers its handling at once and that the cell keeps the value the handler gives it. On .NET the behaviour should not change.